In the shell context menu code, the local variable holding the main window's HwndSource is named `collection`. That name is misleading, because it is not a collection but the presentation source whose window handle owns the popup menu. It should get a name that says what it is, so readers don't misread its role.

The method builds a shell item array from the PIDLs and binds an IContextMenu to it. It then takes `PresentationSource.FromVisual(Application.Current.MainWindow)`, casts it to HwndSource, and stores it in a local called `collection`. The only use of that local is further down, where `collection.Handle` is passed as the owner window to the popup menu call with TPM.RETURNCMD. The name suggests a list of items, which sits oddly next to `items` and `pidlList`. I'm renaming it to `source`, which matches both the HwndSource type and the PresentationSource API it comes from.

This is a pure rename. The declaration and its single use change together, and nothing else in the method reads the variable. Behaviour stays the same: the handle still comes from the main window's HwndSource, and a null result from the cast is handled no differently than before. No new test is needed beyond checking that the context menu still opens and returns a command.